The opening-stock purchase flow ("first products" purchase invoices) no longer builds. The account-detail and purchase-invoice entities and the account query helpers were reworked elsewhere, and this file still calls them the old way. The preload that loads payment accounts, currencies, inventory and the fixed account fails to compile. So does creating an initial purchase invoice with its supplier and share-capital ledger entries. Please bring this file back in line with the current entity and helper signatures, so that the flow builds again and records exactly the same entries and invoice data as before.

This file has two jobs. The preload gathers payment and treasury accounts through `UnitOfWork.Accounts.GetAccountsAsync` using the `AsAccount.CustomModel` projection and the `AsAccount.GetPaymentAndTreasuryAccounts` filter. It also loads currencies as `OutputModel`, the department's inventory, and the account numbered "50100001". The create path posts two `AccountDetail` rows when something is paid: a debit to the target account and a credit to the share-capital account, both with `OperationType.StartedPurchaseBill` and the invoice number. It then builds a `PurchaseInvoice` and adds it through the unit of work.

The build breaks because the names this file relies on have moved. The sibling business code now passes `debtor:` and `departmentId:` to `AccountDetail`. `TransferVoucherBusiness` also uses `AsAccount.*` method groups, which need the right namespace in scope. Here the `AccountDetail` calls still pass `debit:`, `credit:`, `type:` and `branchId:`. The `PurchaseInvoice` call still passes `paymentAccount:` for the target, `paymentMethod:`, `currencies:`, `totalPurchaseLiby:`, `exchangeRate:` for the new rate, `status:` and `libyPrice:`. `AsAccount` also has to resolve, so I alias it to `IxdaLor.ERP.Core.Extensions.Accounts.AsAccount`. The bare `OutputModel` in the currency query probably clashes with another `OutputModel` among the imports, so I qualify it as `Core.Models.Currencies.OutputModel`.

I only rename arguments and never change the values passed. On `AccountDetail` that means `debtor`, `creditor`, `operationType` and `departmentId`. On `PurchaseInvoice` it means `targetAccount`, `paymentAccount`, `currency`, `totelLiby`, `newExchangeRate`, `invoiceStatus` and `exchangeRate`. One trap needs care. The old call passed `model.NewExchangeRate` as `exchangeRate:` and `currencies.ExchangeRate` as `libyPrice:`. In the new signature, `exchangeRate:` must carry `currencies.ExchangeRate`, and `newExchangeRate:` carries the model's value. Mapping them by name alone would swap the two rates without any compile error, so I check each against what the new parameter means. The same care applies to `targetAccount` versus `paymentAccount`. The old `paymentAccount:` held `targetAccount`, and `paymentMethod:` held `paymentAccount`.

I could reorder everything to positional arguments or add adapter overloads on the entities. Named arguments matched to the current constructors are the smallest edit, keep the intent readable, and match what the sibling business code does. The sibling file uses `creditorValue`, `clarification` and `operationDate` where this file uses `creditor`, `noteAr` and `dateMiladi`. That probably means a different `AccountDetail` overload, so I have to confirm that the overload this call resolves to really takes `creditor`, `noteAr` and `dateMiladi`. Otherwise this call needs to follow the sibling's names.

Two arguments stay positional: `model.TotelNet` and the trailing `true`. C# accepts a positional argument after named ones only if every named argument before it is in its correct position. After the renames I still need to check that `model.TotelNet` lands on the net-total parameter and `true` on the last flag. `departmentId:` is fed `CurrentUser.CurrentBranchId!.Value`. That value is unchanged, and whether a branch id belongs there deserves a separate look. Other callers, such as `AutoReorderService`, are changing alongside this file and need to build too.

A test should create an initial purchase invoice with a non-zero `PaidValue` and check the results. The target-account detail should carry the paid value as debtor and zero creditor. The share-capital detail should be the reverse. Both should have `StartedPurchaseBill` and the invoice number. The saved invoice should keep the model's new exchange rate and the currency's exchange rate in their own fields, and its target and payment accounts should not be swapped. The preload should still return the payment and treasury accounts and the currencies.